The shared libraries this business-logic code depends on no longer use the Swil name. The data-controls assembly is now BrironexDataControls, and the conversion helper in GeneralClass is now BrironexConvert. This file still imports SwilDataControls.DataSets and calls SwilConvert throughout, so it cannot build against the current libraries. I want it to compile against the renamed libraries with exactly the same behaviour as before. That covers reading print parameters, saving XML documents and grid layouts, running backups, looking up parties by alias, and naming master tables. It matters because the whole BL layer has to build together.

This file reads print settings from a parameter table by matching ParameterName against strings such as "UseDotMatrix", "IsDotMatrix", "PrintFormatFileName", "NoOfCopies", "PageLength", "IsThermal" and "PrinterName", and converts each value through GeneralClass.SwilConvert. Several save methods call stored procedures like uspXMLDocAddUpd and uspGridLayoutsAddUpd and treat a result above zero as success, again converting with SwilConvert.ToInt64. The backup routine checks ResultData with SwilConvert.ToBoolean for the main database and again for the log and image databases. The party-alias lookup and the master-table naming also go through SwilConvert. The using directive pulls in SwilDataControls.DataSets.

The cause is purely a naming one. The helper and the data-controls namespace have been renamed to Brironex, and the sibling BL files are being moved over in the same sweep. Once the old names are gone this file stops compiling. Nothing in its logic is wrong.

I'll do a straight mechanical rename. The namespace import becomes BrironexDataControls.DataSets, and every SwilConvert call becomes BrironexConvert with the same method: ToString, ToBoolean, ToInt16 or ToInt64. I keep the existing qualification style as it is. Calls written as GeneralClass.SwilConvert stay fully qualified, and bare SwilConvert calls stay bare, since GeneralClass is already imported. One alternative is a using alias that maps SwilConvert to the new type, which would leave the call sites alone. I'd rather not, because it keeps the dead name alive and the other BL files are being converted outright. Another option is switching these sites to plain Convert methods. That would change how nulls and DBNull are handled, which is exactly what the helper exists to smooth over, so it is out.

The edge cases that matter are behavioural ones the rename must not disturb. The parameter loop sets IsDotMatrix from either parameter name, so whichever row comes later wins. PrintFormatFileName is taken only while it is still empty, so the first matching row sticks. Save methods return false when the procedure yields zero, null or a non-number, which relies on the helper turning those into zero. The backup flow zips the log and image .bak files only when the archive object exists. Master tables are renamed only when they have rows and a MasterType column. All of this depends on BrironexConvert keeping the same conversion semantics as SwilConvert. I'm assuming the rename is one-for-one but still need to check it, especially that ToBoolean and ToInt16 handle empty strings and DBNull the same way.

Beyond this file, every other consumer must be renamed at the same time or the build breaks. That includes the invoice and voucher BL classes, which also reference SwilDataSet, SwilDataRow and dsMessage. Some comments mention SwilConvert by name and should be updated too. I also want to search the project for stray Swil references in other classes, configuration or reflection-based type names, which a compiler error would not catch.

For testing, the key is that behaviour is unchanged. Feed the parameter reader a table that contains both dot-matrix parameter names and two PrintFormatFileName rows, and assert later-wins and first-wins respectively. Also cover numeric strings for NoOfCopies and PageLength. Stub the stored-procedure return with positive, zero and DBNull values and check that the save methods return true, false and false. A dataset with a MasterType column, one with an empty table and one without the column should confirm the table-naming rule. Beyond those cases, a clean build of the whole solution is the main check.